When a second piece of food lands on the offering spot while the first is still being eaten, the altar drops the first and starts on the new one. Food should be eaten one piece at a time. Whatever arrives during eating should not take the current piece's place, so the first offering still counts toward opening level 12.

Right now OnTriggerEnter in Osonae checks only that the colliding object is tagged "Food". If it is, it plays the audio and sets myFood to that object. A second food touching the trigger while the first is still shrinking overwrites myFood. The first piece is left half-shrunk and never adds its kuufuku, and a bigger second piece has to shrink all the way from its own size instead. I'll require myFood to be null before accepting new food, so the eating sound also doesn't replay for ignored food. This relies on myFood going back to null once the current food has been eaten, which I still need to check in the shrinking code. Otherwise the altar would accept only one food ever.

The header comment needs to say "one at a time". The P16 test should place a small food, run briefly, then drop a full-size food on the altar. After about two seconds in total, level 12 should still load.